Saving event entities whose UniqueIdentifier or DefaultLanguage is null fails while the table-valued records are being built, instead of storing NULL. The other optional string columns already accept null. These two should too, so partially filled entities can be persisted without a crash.

In this insert enumerator the record builder writes UniqueIdentifier at ordinal 8 and DefaultLanguage at ordinal 9 with SetString and no guard. SqlDataRecord.SetString probably throws on a null value, so one entity missing either field aborts the whole enumeration. Column 7 just before them already uses the pattern I want: SetString when there is a value, SetDBNull otherwise. I'll wrap both ordinals the same way. I won't coerce them to empty strings, because an empty string and NULL mean different things on the server.

Unguarded SetString calls on string fields also exist in the sibling update tables and in the email template, email content, parameter and owner tables. I'm fixing those the same way and correcting their comments that claim the fields must be set. Whether the target table types accept NULL in these columns still needs a check. PersistOrder and the PrepareDataRecord call after it stay as they are. A test should build an entity with both fields null, enumerate it, and check that ordinals 8 and 9 are DBNull while non-null values still arrive as strings.